The store and free-coins tests carry their own helpers that other test files don't need. They keep an exception baseline taken after the lobby loads, so any faults the lobby throws are quietly excused. They also wrap the server request parameters in a small view class whose only job is to rename getters. One test also resets a global store flag by hand at its end. I want these tests to use the shared session's exception check, which catches faults from the lobby too, and to read request parameters directly, so the file is shorter and follows the same conventions as the rest of the suite.

Right now `InLobby` and `BackToLobby` record `Engine.ExceptionCount` into a `lobbyExceptions` field, and `NoNewExceptions` asserts that the count hasn't moved since then, printing the exceptions that came after the baseline. The comment says the lobby's own faults are not this file's concern. So anything the lobby throws while starting up, or while going back through `newStoreScript.goToLobby`, is excused. That was a workaround. The session object already has a `NoExceptions` check, and I want every test to end with `game.NoExceptions()`. Then the whole run, lobby included, has to be clean. If the lobby still faults on this script, these tests will now fail. That is the point, but I need to run them and confirm the lobby comes up without exceptions before relying on it.

With the baseline gone, `lobbyExceptions`, its two assignments and `NoNewExceptions` have no users, so they all go. `BackToLobby` keeps its press, its wait and its assertion that `LobbyView(Clone)` is shown. Only the snapshot line leaves.

`Sent` currently finds the last request with the given command in `GameServer.Requests` and wraps its `Params` in `SFSObjectView`. That class only forwards `Str`, `Int` and `Bool` to `GetUtfString`, `GetInt` and `GetBool`. It adds nothing, and it hides the real SFS API that readers of the code under test already know. I'll have `Sent` return the `Sfs2X.Entities.Data.SFSObject` itself and change the call sites to the native getters. That makes `Str` become `GetUtfString`, `Int` become `GetInt`, and `Bool` become `GetBool`. The edge case that matters is a command that was never sent. The old code read `request.Params` on the result of `LastOrDefault` and returned null when it was null, so the default element was probably a value type whose `Params` is null. Returning `.Params` directly keeps that. `Assert.Null(Sent("PUR"))` and `Assert.NotNull(Sent("sos"))` should behave as before. If the request type turns out to be a class, both versions would throw on a missing command, so nothing gets worse.

The weapon-store test ends by setting `LobbyScene.openStore = false` after asserting it is true. That is per-test cleanup of a static. I want the shared session to own that kind of reset, not individual tests. I'm dropping the line, but I still need to check that starting a new session clears `LobbyScene.openStore`. If it doesn't, a later test that opens the lobby could find the store already flagged to open. In that case the reset belongs in the session setup, not back in this test.

Nothing else in the file needs changing. The helpers `Shown`, `PromoCode`, the row and field selectors, and every scripted `game.Do` sequence stay as they are. Every expected value stays the same: the `prv` and `pid` of 2, `points_2500`, the `pr` type, the token starting with "T", the promo and question-form fields, and the coin totals. Only the way the values are read changes.

What these tests now pin down is stricter than before. Each scenario, from starting as a returning player through the lobby to the end of the flow, must finish with zero engine exceptions. The parameters sent to the server must still match field by field. If any test fails because of an exception in the lobby rather than the store, that exception gets fixed, not excused.